When loading the next page of recipes fails (for example, the network drops), the page counter still moves forward. The next attempt then asks for the page after that, so a page of recipes is silently skipped. Paging should retry the missed page. A pull-to-refresh should also fully restore infinite scrolling.

In the load-more path, `_currentPage` is incremented before `LoadDataAsync()` runs, and the existing comment says outright that it is not rolled back if the load fails. If the request fails or returns nothing, the next scroll asks for the following page, and the missed page is lost. I don't want to add error plumbing to `LoadDataAsync`, which probably swallows its own failures. So I'll record `Recipes.Count` before the call and decrement `_currentPage` if the count hasn't changed. A genuinely empty last page gets rolled back too, which is harmless because re-requesting it yields nothing again. The `_currentPage > 1` guard keeps the counter from dropping below the first page.

The refresh path resets `_currentPage` to 1. I'll also reset `RemainingItemsThreshold` to 1 there. Probably something elsewhere changes it to stop further paging, so a refresh needs to turn infinite scroll back on. A test should pin two things. A failed or empty load-more leaves the page number unchanged, so the retry requests the same page. A successful load-more advances the page.